Fatal exceptions get dropped whenever publishing is disabled, and by default it is disabled until SetSettings turns it on. Today only a configured log level of Fatal bypasses the filter. Fatal items should always be published, whatever the disabled flag or configured level says, so that critical failures are never lost at startup or in disabled setups.

In PublishInternal the guard checks `_logLevel`, the configured threshold, against Fatal, not the incoming item's `logLevel`. So when the configured level is Fatal, everything goes through, even below-level items and items published while adDisabled is set. When the configured level is anything else, a Fatal item is still dropped if adDisabled is on, which is exactly the default InitializeDefaultSettings sets up. The inner `logLevel != Fatal` clause only exempts Fatal from the level comparison, not from the disabled flag. The fix is to make the outer test look at the item's own `logLevel`. I'm keeping the rest of the condition, including the now-redundant inner Fatal clause.

The other implementation of PublishInternal has the same guard and has to change the same way. Its comment and the doc comment on InitializeDefaultSettings also need updating. Tests should pin down three things: a Fatal item is published under default (disabled) settings; a non-Fatal item is still dropped when disabled; and with the configured level at Fatal, non-Fatal items are now dropped when adDisabled is set.